When a selection contains a distribution list or a task request accept/decline/update item, saving fails or skips the item. Distribution lists are pushed through the contact path as if they were contacts, and the three non-base task request kinds go through the base task request type. Every selected item should end up in its own output folder with its .msg file, including these kinds.

Right now the save dispatch sends DistListItem down the ContactItem branch and casts it to ContactItem. It sends TaskRequestAcceptItem, TaskRequestDeclineItem and TaskRequestUpdateItem down a shared branch that casts them to TaskRequestItem. These are unrelated interop types, so those casts can't succeed. Such items probably end up without a folder or file. For distribution lists I want a branch of their own with a small saver. It records only OTL_MSG_CLASS and saves the item under its Subject, falling back to "DistList" when there is none. Giving it contact parameters like full name or gender would make no sense.

For the task request kinds, all four expose the same members but share no interface. So instead of writing four copies of saveTaskRequest, I'll have it take a dynamic parameter and bind late. The existing saveTaskRequest body should still be checked to make sure it uses only members that all four kinds have. The test should extend the selection with a distribution list and a task-request-accept item. It should then expect four folders and the file names "Done.msg" and "Team.msg" next to the existing two, while the mail and contact assertions keep passing.